Two room behaviours misbehave. The book-search puzzle remembers books clicked before a scene reload: searching a couple of books, reloading, and then searching four books counts the old clicks too, so the hint and exit unlock too early. Separately, when the leave-game lock opens, its sound starts again while the Story2 dialogue continues, instead of playing once. Both should behave the same on every play-through, and the room tests should check this.

The book test currently uses reflection to set SearchBook's private static field `n` back to 0 before running. That only hides the problem. The count lives in static state, so it survives `Engine.Load`, and a real player who reloads the room carries old progress forward. I'll drop the reflection reset and make the test reproduce the real case. It clicks Book1 and Book2, reloads scene 1, runs a frame, and then does the usual sequence. That sequence is Book1, Book1, Book2, Book3. After it the text must read "Book3: A dusty book." and the exit must stay locked. This pins two things: repeats don't count, and nothing from before the reload counts. SearchBook itself then needs its counter tied to the scene rather than the process, and that still needs a look. The test also no longer needs `System.Reflection`.

For the leave game, `LeaveGameManager` hides `openLock` and plays audio whenever `index == 3` and Story2's `index == 1`. Nothing stops that branch from firing again while Story2 sits at line 1, so the sound retriggers. Adding `openLock.activeSelf` to the condition lets it fire once. The test talks only until Story2 reaches index 1, then checks that the lock is hidden and the sound is playing. It stops the sound, talks until YES_NO is gone, and asserts the sound is still silent. That silence is what proves the branch did not run again.